The progression test also pins down what happens once the star total passes every stage, using a hard-coded total of 1462 and exactly 29 stages. The test should cover only the early star-unlock behaviour and stop depending on the exact end of the unlock table.

The test first checks that AddStarUnlockedBricks unlocks GuessUnlockableBricks[2] but not [3]. It then covers the end of the table. It sets the stars to 1460 and adds 3. It expects the last brick, index 28, to be reported through newlyUnlockedBrickId and GetCurrentStarUnlockedBricks to return 29. A further AddNewStars(5) should return 0 and leave newlyUnlockedBrickId null. Those numbers only hold while the table has exactly 29 stages whose thresholds sum to 1462. Any retuning of the stage costs, or a brick added or dropped, breaks the test even when the overflow logic is fine.

I'm dropping that block and keeping the early-stage assertions, which check the unlock order itself. I could recompute the totals from the table inside the test, but that would mostly mirror the production arithmetic. The end-of-table overflow case is probably worth its own table-driven test later. Nothing else has to change.